The reflection benchmark that times `GetField` lookups reads the wall-clock time of day. That clock resets at midnight, so a run crossing it reports a large negative elapsed time, and it is coarse for short intervals. The timing should come from a monotonic, high-resolution clock.

Today the test reads `DateTime.Now.TimeOfDay.TotalMilliseconds` once before the loop of `typeof(TestBed).GetField("att"+i)` calls and once after, then prints the difference. `TimeOfDay` wraps at midnight, so a run that crosses it yields a large negative gap. `DateTime.Now` is also wall-clock time, which can shift if the system clock changes. The other timing tests that change along with this one share the same flaw, and I am fixing them all the same way.

I will read `Stopwatch.GetTimestamp()` and scale it by `1000.0 / Stopwatch.Frequency` to get milliseconds as a double. This keeps the variable types, the subtraction and the "Elapsed time = " output unchanged, so results stay comparable in units. An alternative is a `Stopwatch` instance with `Elapsed`, but it would restructure code that elsewhere sums per-call gaps. A `using System.Diagnostics;` is needed. A check would be that the elapsed time is never negative.